When the host sends certain S16 process-job messages (MO status, MO spec, pause event, process-control spec, PR job status), the decoder parses the nested structure but then behaves as if nothing was consumed. Whatever runs after the switch works from a stale position or status, so those messages may be rejected or mis-parsed. Each of these message types should leave the parse position and result exactly where the decoding ended.

In the message dispatch switch, each case first obtains a list index from HSMS.D_GetITEM_L (and for some cases bails out with break if it is unusable), then calls a helper such as DecodeMOStat, DecodeMOSpec, DecodePauseEvent, DecodePrCtrlSpec or DecodePRJobStatus with smsg, ainfo, the index and buff. The helpers probably return an updated index or a negative error code, but today that return value is discarded, so index keeps the value from the list-header read. Anything that runs after the switch and checks index for success, or continues parsing from it, sees the wrong value: a failed nested decode looks like success, and a successful one leaves the position pointing at the list header.

The smallest correct fix is to assign each helper's return back to index, matching how HSMS.D_GetITEM_L is already used. I prefer that to changing the helpers to take index by ref, since that would change their signatures and every caller. I still need to confirm each helper really returns the new index or an error, and check the other cases in the switch for the same dropped return. A test should feed a malformed nested item and expect a failure, and feed a valid message and expect the position to land at its end.